When an object splits and explodes, pieces that sit on the outer split ring can end up outside the fixed explosion radius and get no push at all. The explosion should always reach past the ring the pieces are on, so that split pieces visibly fly apart.

Right now each hit rigidbody gets an impulse only when `distance`, the magnitude of `axis`, is below `_explosionRadius`. The impulse is scaled by `1 - distance / _explosionRadius`, so it falls to zero at the edge. The pieces are offset outward by `splittingAxis.magnitude * _splittingDistance`. If that offset is as large as `_explosionRadius` or larger, the outer pieces lie on or beyond the edge and either fail the check or get almost no force. Raising `_explosionRadius` by hand couples two settings that should stay separate.

Instead, I compute a local `explosionRadius` as the ring offset plus `_explosionRadius`. I use it in both the range check and the falloff, so the check and the scaling stay consistent. `_explosionRadius` then acts as a margin beyond the ring. A zero `_splittingDistance` leaves the current behaviour unchanged. A test should place a piece exactly on the ring and assert that it gets a nonzero impulse, and also that force is zero at or beyond the new radius.